The gateway scripting test does not check what Python's `in` operator gives on a driver's gateway parameters. Scripts use these checks, and wrong results or an exception for an unknown id, a parameter name or None would go unnoticed. The test should pin the expected answers.

The existing test loads the drivers and runs a script that reads the default driver's name. It then adds a gateway named 'Local101' with a 'Port' parameter, finds it by name, removes it and counts what is left. It never tests membership on online.gateway_drivers.default_driver.gateway_parameters. No production code needs to change, so I only want to lock in how that collection answers `in` for different kinds of values.

I am adding a list comprehension over four probes to the same script, so the check runs in the same executor and scope. The expected results are that 1 is found while 1217, 'Port' and None are not. This probably means membership is by integer id, and a parameter name is not treated as a key even though add_new_gateway accepts 'Port'. 1217 stands for a numeric id that is absent. None checks that an odd type gives False instead of raising. I compare the result as an IList of object against booleans, in the same way the test already checks "found".